In GetPluginImage, the local variable that holds the returned image is called `manager`. That name misleads anyone reading the method, because the variable holds a bitmap, not a manager of any kind. Rename it so it says what it holds. The method's behaviour should not change.

GetPluginImage sets up a local with a 16 by 16 Bitmap as a fallback, so callers never get null. Inside the try it replaces that local with Image.FromStream on a manifest resource stream. When an exception is thrown it logs through _logger.Info and returns the fallback. The local is named `manager`, which has nothing to do with its type or its job. That is probably left over from copied code, and it makes the fallback-and-return flow harder to follow. Renaming it to `image` matches its declared type Image.

This is a pure rename inside one method. The initial Bitmap, the assignment from the stream, the catch path and the return stay the same. Nothing outside the method can see a local, so no other code needs to change. A test only has to confirm that the method still returns a non-null image, both when the resource loads and when loading fails.